Tapping a feed notification sometimes opens the wrong feed, because the intent extras go stale across notifications. Separately, saving notification state can be put off over and over while updates keep arriving. Each notification should open its own feed, and state should save reliably.

The feed notification builds a back stack through stackBuilder and asks for a pending intent with request code 0 and UpdateCurrent. Every pending intent made this way probably matches any earlier one with the same request code, since extras do not count. So notifications share one pending intent and overwrite each other's FEED_ID extra. An older notification could then open whichever feed was posted last. I'll derive the request code from _NotificationId + 1 so each notification gets its own code. The + 1 probably keeps it off 0, which other pending intents may still use. It is worth checking that nothing else in the app already uses such codes.

In the save-timer callback, when _SaveNotificationPending is set, the code re-arms _SaveNotificationStateTimer and returns without clearing the flag. If the flag is set again elsewhere on each update, the save may keep getting pushed back. I'll clear the flag before re-arming. Then the next tick saves unless a newer update arrives in the meantime. A test should check that two feed notifications open their own feeds, and that the state is saved within at most two timer periods after updates stop.